The DAT readers for item and magic types store the output of DatCrypto.DecryptFile in a variable called encryptedData, even though it holds plaintext. The name misleads readers about what the parsers receive. Rename it so the code says what the data actually is, with no change in behaviour.

Both the ItemType and MagicType loading paths in DatFileService await DatCrypto.DecryptFile(datPath, 17185) on the thread pool. They then pass the result to ParseItemTypes or ParseMagicTypes. The local holding that result is named encryptedData, but it is the decrypted buffer. Anyone reading the parsers' call sites could reasonably wonder whether the parsers decrypt again or work on raw ciphertext. The fix is to rename the local to decryptedData in both methods so the two stay parallel. I considered folding the call straight into the parser argument, but a named local keeps the await readable and leaves room for logging.

This is a pure rename, so the key, path handling, caching into _itemTypeCache and _magicTypeCache, and returned lists all stay as they are. The same sweep is tidying unclear names in other files, such as withinC and afterMiscDrop, so this belongs with that. No new test is needed. The existing tests of parsed item and magic types should still pass unchanged, and that is the check that behaviour has not shifted.